The async transmitter base class and the LDAP adapter properties keep state that nothing reads: the adapter registration values, plus the send port URI. Dead, write-only members mislead readers about where configuration really comes from. Trim them to what is actually used, with no change in behaviour.

Today the AsyncTransmitter constructor copies name, version, description, transport type, class ID, property namespace and max batch size into public properties, but the transmitter itself only needs endpointType. The property namespace and batch size are probably handed to the batches by the adapter directly, so these getters look write-only. Likewise LDAPAdapterProperties stores the uri in a Uri property, while the endpoint takes the address from the message. Before I remove anything I'll search the project for reads of these properties, including any through derived classes.

I'll keep both constructor signatures as they are, so the derived adapter and whatever builds LDAPAdapterProperties still compile. The unused parameters stay, and a short doc comment will explain why they are ignored. Dropping the parameters would be cleaner, but it would ripple into the callers for no real gain. If a read does turn up somewhere, it has to switch to the adapter's own values or the message. A test should check that batches still get the right namespace and batch size, and that the endpoint still resolves the address from the message.